In AddItem on LocalPanel, the local that holds the row index is called `num`. That name says nothing about what the value means, so the row cloning and lookup logic is harder to follow than it needs to be. The variable should have a name that makes clear it is the row an entry goes into. Behaviour must stay exactly as it is.

AddItem computes `index / 2` into `num`. For example, index 5 lands in row 2. Every row object in RoomScrollView is named after that number. When `num` is above zero, the method finds the template child "0", then either looks up the child named `num.ToString()` or clones a new one and gives it that name. Further down it builds `keyIndex` from the same value to find the row again. A comment already explains the value as the "Row index for the entry", so the name is the only thing out of step. Renaming it to `row` lets the FindChild calls and the `curGo.name` assignment read as what they are: row lookups.

This is a rename only, so every use has to change together: the comparison against zero, both FindChild calls, the name assignment and the `keyIndex` construction. Otherwise the code won't compile. I'm not touching the cloning logic or the lookup order, so the existing behaviour around row "0" and the index parity stays the same. A test, if I add one, should confirm that entries still end up under the row objects named `index / 2`, for example index 5 going into row 2.